Lava should not move a block it has already laid when it flows over a cell type that should leave nothing behind. Today it picks up its last block and puts it in the new cell, and it records that cell in the shared inventory as if a block had been placed. Instead, lava should keep flowing and leave that cell empty, and its last real block should stay where it is.

Lava, water and the zombie should also face the way they move: +x, -z, -x or +z. At the moment their turns come out skewed and depend on how they were facing before.

In `kubi`, lava reads `TypeBox` from the `add` component into `aaa` and then runs through a long chain of type checks. Each matching branch instantiates a scene object into `clonelo`. If no branch matches, `clonelo` still holds the previous clone. The code then moves that old object to `pasa` and adds `pasa` and the type to `add.playerInventory` and `add.types`. So an unhandled type relocates the last block and makes a bogus inventory entry. My fix is to set `clonelo` to null before the checks and return right after them if it is still null. I prefer this to adding a branch for each missing type, because any type without a branch now leaves no block and no inventory entry. The lava's own movement is probably handled in `Update` and not in this method, so it should keep flowing.

The facing bug has one cause throughout. The code copies `transform.rotation`, writes 0.7, 1.8, -0.7 or 0 into its `y` component, and assigns it back. That changes one raw quaternion component and leaves x, z and w as they were, so it is not a 90° turn. The result also depends on the previous rotation. I am replacing each of these with `Quaternion.Euler(0, angle, 0)`, using 90 for +x, 180 for -z, -90 for -x and 0 for +z. The same pattern exists in the water script and in `zombcntrol`, including the "angry" branches, so they need the same replacement.

The tests should cover both fixes. For the first, lava should cross a type with no block branch. The test should then check that the crossed cell's type reads -1, that the earlier block at (5,1,5) still exists, and that `pasa` has moved to a neighbouring cell. For facing, I would put water, lava and the zombie in one-exit pockets. After a few frames, each one's rotation should equal the Euler angle for its direction of travel, and after more frames each should have reached its expected cell.